The node classes that handle the TCP handshake, teardown and NACK retransmission all stamp their debug messages through a helper called GCT(). The name gives no hint of what it returns, so anyone reading the SYN, SYN_ACK, FIN_ACK or NACK handling has to look the helper up before the log lines make sense. The helper should have a name that says it yields the current time, used the same way in every node. The emitted log text, the protocol behaviour and the GUI messages must stay exactly as they are.

In this node's handling of incoming frames, the SYN, SYN_ACK and FIN_ACK branches each write a DEBUG line ending in a timestamp wrapped in braces. The second FIN_ACK line only appears when AllPdus does not hold exactly two FIN_ACK frames. NackMessageReceived writes the same kind of line before it looks up the NACKed PDU. Every one of these timestamps comes from GCT(). The other node classes that change alongside this one follow the same pattern. Some build the message by string concatenation, some use interpolated strings with tripled braces to print literal braces, and some pass TypesOfLogMessages.DEBUG while others call LogDebug with the message alone.

The problem is only readability: GCT is an abbreviation that is unclear at the call site. I am renaming the helper to GetCurrentTime and updating every caller in one pass. I could keep GCT as a thin alias next to the new name, but then both names stay in use and the unclear one never goes away. The call sites are few and mechanical, so a clean rename is cheaper and leaves one name. I am not touching the message strings, even the odd ones like "FYN_ACK" or the missing space before "received" in the NACK line. Changing them would alter log output, which is outside this task.

The helper's definition still needs a look. It probably lives in a shared base class or utility that these nodes inherit from, and it has to be renamed there. Any node class or test I have not yet opened that still calls GCT() would then fail to compile. That is useful, because the compiler will list every missed caller. I will search the whole project for GCT( once the rename is in place. In the interpolated-string callers I must keep the tripled braces intact so the braces around the time still print. In the concatenated ones the surrounding "{" and "}" literals stay as they are.

Behaviour should not change at all, so the main check is that the solution builds with no remaining references to the old name. After that, a test should pin down that running a SYN / SYN_ACK / ACK_3 handshake, a FIN_ACK teardown and a NACK through a node gives the same debug lines as before, with the time still inside braces. It should also confirm that the FIN_ACK reply is still sent only when the stored FIN_ACK count is not two.